After a compatibility update runs over hangers, the cache says the document is up to date even when some hangers failed or were never passed in. Later checks then skip problems that still exist. Also, the failure log message can itself throw when a hanger object is no longer valid.

Right now the update wraps updateSilent(hangers) in a transaction and then sets CompatibilityManagerCache.Instance(_document).IsUpToDate to true. That claims every hanger is compatible. But failures inside the loop are only counted in fixHangersInfo.Error, and the caller may have passed only some of the hangers. So true is wrong in both cases. I also can't just set false, because that would assert the opposite with no check behind it. Resetting to null (unknown) should make the next check scan all hangers again. I need to confirm that consumers of IsUpToDate treat null as "needs a scan". The same assignment sits in a sibling update path, which has a comment explaining it, so I'll change both together.

The failure message builds the hanger id with hanger?.Id.GetValue_Integer(). That only guards against null. If a hanger is already an invalid object, for example deleted earlier in the update, reading Id to build the message, which happens before the update action runs, can throw. I'll test IsValidObject first and fall back to "null". Tests should pin down two things. After an update where one hanger throws, IsUpToDate should be null. An invalidated hanger should still be logged and counted as an Error without a second exception.